Several tests check that an upload endpoint refuses a non-image file by building the same one-byte multipart form inline with an "imageFile" field named "v.html". This repeated, long expression makes the tests harder to read and to keep consistent. A single shared way to get that status is wanted.

Today the movement-of-committees test posts to SaveMovementOfCommitteesFile with a MultipartFormDataContent holding a one-byte ByteArrayContent under "imageFile" and file name "v.html", then asserts BadRequest on the status code. The profile image, wholesale payment and purchase payment tests repeat that same construction character for character. The behaviour under test is simple: what status does this endpoint return for this file name. The form-building noise hides that.

I'll put a helper on the shared API fixture, next to Data, that takes the URL and file name and returns the HttpStatusCode. I'll make the file name a parameter, not fix it to "v.html", so a later rejection case can reuse it. I'll leave the successful uploads alone for now, because they read the JSON body, and some use two bytes where the rejection checks use one. Each call site should keep asserting BadRequest exactly as before, so no test's meaning changes.